The Tài Xỉu layer subscribes and unsubscribes its web-service response handler using verbose explicit delegate construction, plus a comment defending the removal. This is noisy and out of step with the readability cleanup elsewhere in the Tài Xỉu code. The wiring should read plainly, with behaviour unchanged.

In ShowLayer, LGameTaiXiu attaches OnWebServiceResponse to WebServiceController.Instance.OnWebServiceResponse by wrapping it in a new WebServiceController.WebServiceResponseDelegate. BeforeHideLayer detaches it the same way. A comment there explains that removing a freshly built delegate works because delegates compare equal by target and method. That is true, but it only needs saying because of the explicit construction. With method group conversion the compiler builds the same delegate type implicitly, so `+= OnWebServiceResponse` and `-= OnWebServiceResponse` mean exactly the same thing, and the comment can go.

The behaviour to keep is the pairing: every ShowLayer subscribe has a matching unsubscribe in BeforeHideLayer, so handlers don't pile up across show and hide cycles. A test could show and hide the layer several times, fire the event, and check the handler runs once while shown and never after hiding. Nothing outside this class needs to change.